The DPI and tracing-points combo boxes on this form let users type any text they like. That free text can be an unsupported or nonsensical value. Both controls should only let users pick one of the listed options, so the form never receives a typed value.

Right now cb_DPI and cb_TracingPoints are WinForms ComboBoxes with no DropDownStyle set. That leaves them at the default DropDown style, which has an editable text portion. Whatever code later reads these controls probably expects one of the prepared entries, but it can get arbitrary text instead. The simplest fix is to set DropDownStyle to ComboBoxStyle.DropDownList in InitializeComponent for both controls. I prefer that over validating or parsing the typed text afterward, because it removes the problem at the source and matches how each control is meant to work.

One edge case needs care. With DropDownList, setting the Text property to a value that isn't in Items no longer shows that value. So I still need to check any code that sets a default through Text and make sure it uses SelectedIndex or SelectedItem, or matches an existing item exactly. A test should confirm that neither control accepts typed input and that the initial selection still shows up.